The Backup2Own job's DoWork routine never runs when its background worker starts, because it is not hooked to that worker. It also fills its file list through generic helpers that every other backup job shares, so it can reset or fill another job's list. Starting a Backup2Own run should run this routine, and it should fill only the Backup2Own list.

RunBackup23 has the DoWork signature but no Handles clause, so nothing connects it to _backup2OwnWorker unless some AddHandler elsewhere does. That still needs a look, because a leftover AddHandler plus a new Handles clause would run the job twice. Inside the loop over source folders, the routine resets a list through ResetFileList and then appends each file found through AddFileToList. Right after that, it walks _backup2OwnListBox.Items to do the actual copies. The Dropbox, Strato and other jobs call those same shared helpers, so it is unclear which ListBox they touch. If they touch a different one, _backup2OwnListBox stays empty or stale and the copy loop sees the wrong files.

My plan is to add Handles _backup2OwnWorker.DoWork. I will also switch to callbacks tied to this job, ClearBackup2OwnFiles and AddBackup2OwnFile, which work on _backup2OwnListBox. Changing the shared helpers would not work, because several workers can be active at once and one helper cannot know which list a caller means. The new callbacks must match the UiCallback delegate signature and must be defined somewhere on Form1. A test should start _backup2OwnWorker against a folder with known files and check that _backup2OwnListBox holds exactly those paths. It should also check that the other jobs' lists stay untouched.